The Torterel credit validation module uses enum names that are out of step with the shared definitions. It refers to card-type and currency mapping entities and an info exception type under names that other modules no longer use. Bring it in line with the common naming so the build succeeds.

When the Torterel validator loads external code mappings, it checks mapeo.Entidad against MapeCodigosSistemaTipoEntidad.TipoTarjeta and MapeCodigosSistemaTipoEntidad.Moneda. It fills ExternalCardMapping or ExternalCurrencyMapping from the trimmed MileLio and external codes. When the card operation method is "EMPTY", it throws a BusinessException with ExceptionType.Info. The shared ExceptionType enum now has upper-case members such as INFORMATION. Other validators compare against MapeCodigosSistemaTipoEntidad.TARJETA_CREDITO (PosNet already does). So these references probably no longer resolve.

I will rename the three references to TARJETA_CREDITO, MONEDA and INFORMATION. I will not add aliases to the enums, because other modules are already moving to the single naming. The mapping logic, the dictionaries and the "Se cancelo el pago" message stay the same. MONEDA is an inference from the pattern, so I still need to check that it exists in MapeCodigosSistemaTipoEntidad. A test should confirm that card and currency mappings still land in the right dictionaries. It should also confirm that "EMPTY" raises a BusinessException typed INFORMATION.